The hangar screen's code uses names that hide their purpose. The coroutine called `Wt`, with its `tutorW` flag, actually decides whether to hand out a gift or show a rate prompt, and the cloned hangar cell is just `g`. Readers have to trace the logic to work out what these do. The names should say what each thing is, matching the other UI windows, and behaviour must stay exactly the same.

In the hangar controller, `Wt(bool tutorW)` waits one frame. If the flag is true it calls `GameController.instance.gifts.GetGift()`, and otherwise it goes on to the rate prompt logic described in the summary above it. The flag has nothing to do with the tutorial, so `tutorW` misleads the reader. I'll rename the method to `ShowRateOrGift` and the parameter to `giftOnly`. The mission controller has the same coroutine, so it gets the same rename, keeping the two copies readable side by side. I'm not merging them into a shared helper, because that would change structure, not just names. Inside the stat loop, the cloned prefab `g` becomes `cell`. This matches the local name I'm using in the weapon, shop and cards windows.

This is purely a rename. The loop still copies `i` into `t` so each buy listener captures its own stat. The clone is still made after the prefab is filled, and the `PrefBuy.activeSelf` check and the "hangar_pref" naming stay as they are. The method is called by its identifier, so I still need to find every call site in this class and update it. Nothing should reach it by string, but it's worth a quick search for "Wt". A test can't see names, so the check is behavioural: after mission completion the same gift or rate prompt still appears, and each hangar buy button still buys its own stat.